A gain change from a PCP meter never reaches the Livewire device. The IO's LWRP control root comes back empty, and the path it builds has no instance numbers. A client moving a fader should set InputGain on the device's Src or Dst object over SAP.

GetLwrpControlRoot builds a path string: device path, then LwrpInterpreter, then LwrpRoot, then Src#HostIo or Dst#HostIo depending on IsDestination. It then returns retMsg, which is never assigned, so every caller gets Nothing. The new meter handling in PfsInterpreter builds its gain change through GetGainControlChangeMessage with DevicePath(io). That probably starts from this root and sends nothing when the root is Nothing. The path is also wrong: the object names carry no instance suffix, while the device expects LwrpInterpreter#0 and LwrpRoot#0.

I will add #0 to both segments and return a real SapMessage. It uses Set, the lwrpRoot path, and empty property and system-item lists, so callers can add the property and value they need. Returning the bare string instead would mean changing every caller that expects a SapMessage. Whether GetGainControlChangeMessage fills the property lists this way still needs a look. The emulator test should open meter 1, send GainChange "-30", and check that AxiaRoutingAudioDevice#1.LwrpInterpreter#0.LwrpRoot#0.Src#1 reads InputGain=-30.